The cash-on-delivery parcel form cannot yet print the two documents it is meant for. Users need the parcel address card: sender and recipient blocks, the cash-on-delivery amount (amount plus fee) in figures and in Polish words, the sender's account number, the transfer title, and a priority mark when the parcel is priority. They also need a transfer slip for the same total, printed twice on one A4 sheet, with the sender as recipient and the parcel's addressee as payer. Without these, staff fill in the post office and bank forms by hand.

The form already has what these printouts need. lblRazem holds the total of amount and fee. Slownie spells a złoty amount in Polish words with the grosze as a fraction. There are drawing helpers (Prostokat, Linia, centerText, LeftText) that work in a millimetre layout multiplied by 3.9, plus the shared ee and _currentPage fields. The summaries call the two layouts typdruku 1 and typdruku 2. I will add one routine for each, and each takes the PrintPageEventArgs. Whether the page handler already branches on typdruku and calls them by these names still needs a look.

Both layouts are mostly framed boxes with a small caption above a value. Building every box from separate Prostokat and LeftText calls would repeat the same rectangle arithmetic dozens of times. So I will write a small Pole helper. It draws a white-filled frame, puts the caption in _smallFont at the top left, offset by half a unit, and puts the value in _Font 2.5 units lower. The transfer form next door gets a helper of the same shape. Moving it into a shared module is tempting, but the drawing helpers and ee live on each form, and moving them out is a bigger change than this one needs.

For the address card I start at x and y of 10. A centred heading goes across 180 units. Below it, sender and recipient sit side by side, 88 units each with a 4-unit gap, in 30-unit boxes whose lines are joined with vbLf. The recipient has two name lines, txtAdresat and txtAdresat2. Next come the amount in figures (a 40-unit box) beside the amount in words, then full-width rows for the account and the title. The "PRIORYTET" box prints only when cbPriorytet is checked.

The slip draws the same block twice, with przes of 0 and 148. That is half an A4 sheet, so both copies fit on one page. Each copy has corner marks at 35 and 176, a caption line just above the first field, and then fields 7 units high on a 9-unit step. The recipient is the sender (name, address, txtRachunek). Currency is fixed at PLN. The amount appears in figures and in words. The payer is the addressee with the address on one line, followed by the title. The lowest field of the second copy ends at 253 units, well within the sheet.

For edge cases, I parse lblRazem with CDec inside a Try and fall back to 0, so an empty or malformed label still prints "0.00" instead of stopping the print job. CDec follows the current culture, which should match how the label was formatted, but that is worth checking on a machine with a Polish locale. Long values are clipped by their rectangles and do not spill into the next field. Both routines set HasMorePages to False and bump _currentPage, so each is a single sheet.

Tests should check that the figure and the words come from the same total: 1234.25 should print "1234.25" and "jeden tysiąc dwieście trzydzieści cztery złote 25/100". They should check that a blank total prints zero, and that the priority box appears only when the checkbox is set. The slip's second copy should sit exactly 148 units below the first. A print preview of each typdruku is the practical way to confirm that the boxes line up and nothing overlaps.